The archive extraction helper in Update.Common is hard to read and carries dead code. It has an unused OS version lookup, a per-entry path split whose result is never used, and a vaguely named target-path variable. It should be tidied so the code states only what extraction does, with no change to where files land or which entries are extracted. Similar naming cleanups are under way across the updater.

Decompression sets the 7z.dll library path and opens a SevenZipExtractor on the archive. It works out a target directory. That is decomPath, after the existing-directory check and CreateDirectory, or otherwise the archive path cut at its last dot. Then it extracts each entry by index. Along the way it reads System.Environment.OSVersion.Version into a local nobody uses. It also splits each entry's FileName on backslashes into a temp array that is never read. The target directory lives in a variable called ex, which reads like an exception. I will drop the two dead statements and rename ex to extractPath. This is the same kind of cleanup as renaming re to result elsewhere in the updater.

There is also an empty foreach over ArchiveFileData. I am leaving it alone for now, so I only remove code that clearly has no effect. Behaviour should stay the same. The extract calls, the directory handling and the fallback path from LastIndexOf(".") are untouched. An archive path with no dot would still make Substring fail, as it does now. A test should pin that both the decomPath case and the null case still extract into the same directories as before.